When the hero roster screen opens in the host, its list shows no hero cards. Each row should instead be a card for a hero the player owns, named after that hero and displaying it, and tapping a card should report that name.

The host builds the scene by wiring prefabs, and it already does this for the row of each page. The roster view is the TabContentIaps in the "view" field of the IJF held in the "ET" field of ui, and its list makes rows from two prefabs, m_HeroRowPrefab and m_EmptySlotPrefab. Neither prefab carries the behaviours the roster code expects. JJF.WA looks up an AGA on its own GameObject, sets CJF to the hero and hooks up the callbacks. When no JJF is present, nothing calls WA. When a JJF is present but the AGA is not, the data is stored and nothing is shown.

So I add an AGA to the hero row prefab and wire it through the existing Wire helper, so its dependencies resolve like those of any other component. I add a JJF to both prefabs, because an empty slot still has a cell view but no card. A test opens the roster as a logged-in client. It collects the LA of every JJF, dropping nulls for empty slots, and checks that the card names match the owned hero IDs and that each card's CJF is the hero looked up for that name.